The import-source form in the test library does not build against the rest of its class. Other parts of the same form, such as the handlers and helper code, refer to its controls, state fields and event handlers by names that the form does not declare. The calls into ApplyRules also use parameter names that its signature does not have. I want the form to compile again, with every one of those references pointing at the control or field it is meant for. The validation handlers and rule application should run as before, so the data source can be picked, previewed and ruled.

Right now the form declares its controls and state under readable names: `_hiddenWorkbook`, `_worksheetNames`, `_pendingItems`, `_waitHandle`, `_customColumns`, `_activeSheet`, the radio buttons, text boxes, combo boxes and panels. The rest of the class reaches for those same things by unclear names such as `AGXZExi2NUN`, `yPNZEIhgwfW` or `lHtZETwaybu`, and none of those names resolve. The initialisation code also subscribes `IwDataFileTextBoxOnCustomValidation`, `IwTemplateFileTextBoxOnCustomValidation` and `FilenameTextBoxTOnCustomValidation`. The bodies that should handle those validations are probably named `sourcefile_changed`, `togglepdf` and `clearandtogglecsv` elsewhere in the class, so I still need to check that the old names are really gone. Finally, `ApplyRules` is called with `flag:`, `apply_rules:` and `readonly_mode:`. Those names only compile if the method declares them, and I expect its parameters to be `updateValue`, `applyWorkbook` and `applyWorksheet`.

I won't rename the existing fields to the unclear names. The designer file and the readable code already use the readable names, and the comment about `_activeSheet` being read once at initialisation should stay meaningful. Instead I'll add thin alias properties, each forwarding to the field it stands for. Read-only state (`_worksheetNames`, `_sheets`, `_pendingLock`, the delimiter and qualifier tables, `_activeSheet`, `components`) gets expression-bodied getters. State the other code assigns (`_hiddenWorkbook`, `_customColumns`, `_anyValues`, `_sheetName`, `_dataFileName`, `_isPreviewed`, `_isRefreshing`) gets a get/set pair. This is the same pattern a sibling pane class uses for its own controls, so the two stay consistent.

Two aliases need special care. `_pendingItems` is a queue that the other code may replace as well as read. A get/set property would hand back a copy of the reference, and replacing through it would still work, but a `ref` return keeps in-place semantics if the caller passes it by ref. So I'll make that one a `ref Queue<object[]>` property. `_waitHandle` is static, so its alias must be static too, or static code using it won't compile.

Some names have no existing field behind them. For those I'll add plain fields: the three booleans, the two strings and the four labels. I'll add a `report` flag that starts true and turns false once a query refresh of the source fails, exposed through a read-only alias. I'll also add a public `UpdateDBProperty` event handler, raised when a preview has counted the records. `GetActiveOutputColumns2` just forwards to `GetActiveOutputColumns(-1, true, false)`. Two aliases, `areZEfLxJHU` and `U6KZEgpJY4g`, both point at `importWizardPanel`. I'm matching them by type and use, but it is worth a second look whether one of them should be a different panel. The new labels are declared but not created here, so any code that touches them must tolerate null until something assigns them.

The call sites change only in naming. Both `ApplyRules` calls keep their argument values: `!module_.IsDesignMode, true, true` at initialisation and `true, true, true` in the define-rules path, which still runs inside `DrawingChanges` followed by `UpdateForm`. The other subscriptions stay as they are, including `SheetComboBox_SelectedIndexChanged` and the radio-button handlers.

A test should first confirm the form compiles and initialises. It should then check three wiring points. Validating the data-file box should reach `sourcefile_changed`, the template box `togglepdf`, and the filename box `clearandtogglecsv`. Initialising in design mode should pass false as the first `ApplyRules` argument, and in run mode true. A setter alias such as `R8EZEnEgPMd` should change the backing `_customColumns`, and writing through the ref alias should replace `_pendingItems`.